The framework has no way to show or manage windows, and the phone's back key does nothing: `Core.RequestBack` only writes a log line. Games need a window system reachable through `Core.UI` that starts with the other parts. Back should close the top open window, or fall through to the platform's usual back behaviour when no window is open.

Today `Core.Setup` creates Data, Config, Locale and States, and `RequestBack` just logs "back requested". Nothing calls it on the back key either. I am putting the window manager in its own file as another part of `Core`, so the class has to become `static partial`. `Setup` then calls `UI.Setup()` after the other parts and logs that UI is starting too.

For `RequestBack`, I take the top window from the history. If it is visible and not already hiding, I hide it. Checking `IsHiding` matters: otherwise a second press during a hide animation would be swallowed instead of reaching the platform. When there is no such window, I pass the press to `AndroidStaff.BackButtonManager.Back()`. `MonoBehaviourHost` calls `RequestBack` from `Update` when Escape goes down. Code inside `Valtanix.*` namespaces probably resolves `Core` to the `Valtanix.Core` namespace, so I qualify those references with `global::Core`. Tests should cover a standard window hiding the one beneath it and bringing it back, a modal disabling the windows under it, and windows being found by key and by type.